When a random theme is requested, ThemeManager can pick any configured theme, including ones the player has never unlocked or bought. The random pick should only land on themes the player owns, so that random play doesn't hand out themes for free.

The random branch of ThemeManager picks uniformly from every entry in _themeSettings with UnityEngine.Random.Range(0, _themeSettings.Length). It has no notion of ownership, so a locked theme can come up. Ownership already lives in VGoodManager: a theme's id is a virtual good, and GetUserVGoodCount(settings.id) > 0 means the player holds it. I'll filter _themeSettings into a list of owned themes and draw from that list. Rerolling until an owned theme comes up might look simpler, but it could spin forever when nothing is owned. Building the list avoids that.

Edge case: if the player owns none, I return null. That matches the early null return already above this point, and callers probably treat it as a failed selection, though that still needs a look. I need System.Collections.Generic for the list. A test should set three themes, grant one owned good, and assert over many draws that an unowned theme never comes up.